Several print forms (the stocktaking sheet, notes, the customer statement) each repeat the same printing routine: find the template chosen in the combo box, report a missing template, load it, set the "Napis" parameter, prepare the pages, and for some, send them to the printer with their own error message. Any fix to that flow has to be made in every form, and the copies can drift apart. Each form should only supply its own report data and say whether it records a print date. Template handling and printing should behave the same everywhere.

In the stocktaking-sheet form, Przygotuj resolves the template with PlikSzablonu(cbSzablon.Text) and shows "Nie znaleziono szablonu wydruku" if it is missing. It then loads the template, registers the Arkusz, Sprzedawca, Pozycje and Razem sources, sets Napis and calls raport.Prepare(dolacz). It also overrides Wydrukuj just to print without saving a print date. That override sets ShowDialog from mDanePodstawowe.WyborDrukarki, calls Print, and wraps it in its own error box. The note form and the customer statement form repeat most of this, so the template and printing logic lives in several places.

I want the shared base to own loading the template, reporting a missing one, setting Napis, preparing and printing. The forms then only register data. So this form overrides a data hook that takes the report and id, registers the four sources with the summed total and row count, and returns true. I could keep overriding Wydrukuj, but then the print dialog and error handling would still be duplicated only to skip one step. Overriding the per-document Wydrukowano as an empty method states the real difference more narrowly. With that, System.Collections.Generic is no longer needed here.

I still need to check that the base reproduces what this form did: the same missing-template message, the Napis value, and Prepare(dolacz) so several documents can be appended. Some sales forms drop their own empty Wydrukowano overrides, so I need to see what their base now does there. A test should check that printing the sheet registers all four data sources, sets Napis, returns false with the message when the template is missing, and never stores a print date.